If the app's local database is corrupt or is not SQLite, startup fails before the crash handler is installed, so nothing is written to the crash log and the user gets no diagnosable record. The app should log a startup database failure like any other fatal error.

Today OnFrameworkInitializationCompleted runs AppDatabaseInitializer.Initialize(paths) first, then builds the service provider, and only then calls GlobalExceptionHandler.Install. A database file that fails to open therefore throws before the handler exists, and there is no crash file to log to. The fix is to reorder: build the container, install the handler with the NotificationService, then initialize the databases. Building the container probably does not touch the database, but I should confirm that ConfigureServices has no registration that opens a connection at build time.

I'll put this sequence in a public static Start(AppPaths) that returns the ServiceProvider. That way a test can call it with temporary paths without spinning up Avalonia, and the desktop branch just calls Start(new AppPaths()). The test writes "not a database" into _paths.Database, expects Start to throw, passes the exception to GlobalExceptionHandler.LogFatal the way Program.Main probably does, and checks that CrashLogFile contains "file is not a database". Separately, AppPaths should ask for LocalApplicationData with SpecialFolderOption.Create, so a missing folder doesn't break startup.